The live-room websocket service and the view model it feeds produce avoidable compiler warnings and noise: a method is marked as hiding an inherited member, there are fully qualified names, an unused using, a dangling unawaited-task variable and a stray semicolon. I want these tidied so real warnings stand out, with no change in behaviour.

StartWebSocket(LiveResult) carries the `new` modifier, which only makes sense if the base type declares a member of that name and signature. I probably need to confirm that nothing is hidden. If so, the modifier just triggers a "new keyword not required" warning and should go. If something is hidden, dropping `new` swaps in a hiding warning instead, but that does not change which method callers through a base reference reach. In the ServerNotify branch, the packet body is decoded with System.Text.Encoding.UTF8 written out in full. I can shorten it to Encoding.UTF8 if a System.Text import is present or gets added.

The companion view model gets the same kind of cleanup. The unused static AsnWriter import goes. The unawaited ShowDialogAsync result becomes an explicit discard, keeping the existing fire-and-forget behaviour the comment describes, and the doubled semicolon after break is removed. A build with no new warnings and unchanged danmaku message delivery is the check.